In the graphics class, the mouse cursor's show/hide calls don't pair up across device creation and full-screen switches. Clearing a frame leaves the depth buffer holding last frame's values, which can wrongly hide new 3D drawing. Disposing the graphics object leaves the vertex buffer undisposed. I want the cursor to toggle predictably, each frame to start with a clean depth buffer, and disposal to free all device resources.

Windows keeps a display counter for the cursor. Today the windowed branch calls Cursor.Show() every time, including when the device is first made. The cursor is already visible then, so the counter goes one too high, and the full-screen branch calls Hide() twice to make up for it. I'd rather make the calls balance. When Device is still null we are creating the device, so the windowed branch skips Show(). Later windowed setups are returns from full screen, so they show once, and the full-screen branch hides once. The Show path for ShowCursorInFullscreen stays as it is.

Clear(EasyColor) passes only ClearFlags.Target, so the 1f depth value is ignored and stale depth carries over between frames. Adding ClearFlags.ZBuffer makes 1f the far-plane reset, and the stencil value 0 stays unused. The comment needs to change to match. The test should assert that the device records Target | ZBuffer as the cleared flags. In Dispose, vertexBuffer is never released. It was probably created on the Device, so I dispose it after Sprite and before Device, in the same order the Sprite comment already gives.